In the note controller, four methods each fetch the current notes wrapper from GetWrapper() into a local called enhancedNotePeriod: AddRecordNote, AddWindowNote, ProcessEmailandTasksForRecordNote and ProcessEmailandTasksForWindowNote. The name suggests a date period or something period-specific, but the object is the general wrapper that holds subject, due date, email and assignee choices. Anyone reading the due-date check or the task-assignment code is misled about what they are dealing with. The local should have a clear, accurate name in all four methods, and behaviour must not change.

Four methods in this controller begin the same way. They call this.GetWrapper() and store the EnhancedNotesWrapper in a local named enhancedNotePeriod. AddRecordNote and AddWindowNote use it to check IsDueDateSelected and DueDate against DateTime.Today. They format the EmailNote_DueDateError message with the short date and show a yes/no MessageBox using the wrapper's Text as the caption and its right-to-left option. The two ProcessEmailandTasks methods read Subject, IsDueDateSelected, DueDate, IsEmailSelected, IsAssignSelected and TaskAssignee from the same object.

The problem is only the name. "Period" suggests a span of time or a specialised object. In fact it is the notes wrapper that carries every user choice from the note window. That makes the due-date code easy to misread, as if DueDate came from some period record rather than from the wrapper. The name should say what the object is: the wrapper.

The most obvious alternative is to drop the local and call this.GetWrapper() at each use. I don't want that. The methods read the object many times, and I don't know for sure that GetWrapper is cheap or that it returns the same instance each call. Repeated calls could in principle see different state partway through a method. Keeping one local per method keeps the current semantics exactly. I could also pull the duplicated due-date prompt into a helper, but that is a structural change beyond a rename, and I'll leave it alone. So I'm choosing "wrapper" as the new name. It matches the type, and no field or parameter in these methods already uses it. I should still check the rest of the class for a member called wrapper, so the local doesn't shadow something a later reader expects.

Edge cases are few because this is a pure rename. Every use inside each method has to change. That includes the argument to UtilityFunctions.GetRightToLeftMessageBoxOption and the `as GPUserClass` cast on TaskAssignee. Missing one fails to compile rather than silently changing behaviour, so the compiler is the main safety net. Nothing else changes: the early return when NoteIndex.Value is zero stays, and so do the two opposite date checks. The prompt only appears for a date earlier than DateTime.Today, and the processing only uses a date on or after today, otherwise d keeps its 1900-01-01 default. String formatting with CurrentCulture, and the difference between EnEMailNote (record, using NoteIndex) and EnEmailNoteWin (window, using NoteName), also stay as they are.

No other file should need to change, since these are method-local variables. Other code may use the same odd name for the same wrapper. That is worth a quick search, but it doesn't need to change now.

For tests, the rename should not affect any observable result. If there is coverage, it should pin down three things. First, a past due date with due date selected sets e.Cancel from the user's Yes/No answer. Second, a due date on or after today is passed through as d to the email and task calls, while a past date leaves the 1900-01-01 default. Third, an empty or whitespace subject falls back to the EnhancedNoteController_Subject resource plus the note name. Passing the existing build and behaviour checks is the bar here.